In the North Korea level's intro sequence, the "a10e" audio listener stays on during the scene-camera view, when the other listeners are turned off. Audio during that middle stretch should not come from a10e. The listener should be on only during the pass and main views.

In checkIntroCameras, the branch that shows the scene camera turns off passCam's AudioListener and mainCam's AudioListener, and it disables mainCam's camera. It never touches the listener on the object found as "a10e". The doc comment says that listener is on during the pass and main views. Nothing turns it off for the scene window, which by default runs between 2 and 4 seconds. So a10e keeps hearing during that window.

The fix is to disable a10e's AudioListener in that same branch, next to the other two. It should use the same GetComponent cast pattern, so that the scene view matches the comment. I'll extend the comment to say the listener is off there. The other branches probably already enable it for the pass and main views, but that needs a look. I also need to confirm that "a10e" exists at that point, because GameObject.Find returning null would throw. A test should step through the intro and check that a10e's listener is disabled between the two thresholds and enabled again afterwards.